The installer's setup code writes LocalApplicationData as the PATH setting in the installed executable's config. The variables that hold that configuration and its "MyUserSettings" section have names that suggest some unrelated catalog, so a reader cannot tell what they point to. The wanted outcome is names that say what each object is, with exactly the same behaviour on install.

The code reads the installed executable's path from Context.Parameters["assemblypath"] and opens that executable's config with OpenExeConfiguration. It casts the "MyUserSettings" section to AppSettingsSection and puts LocalApplicationData into it under PATH. If the key already exists it overwrites the value, and if not it adds a new KeyValueConfigurationElement. Both branches save with ConfigurationSaveMode.Modified, and RefreshSection("MyUserSettings") runs afterwards. The locals are named oklConfig and oklCatalogConfigSection. It is unclear what "okl" means, and nothing here involves a catalog, so the names mislead whoever reads this installer step. I'm renaming them to exeConfig and exeSettingsSection to match what OpenExeConfiguration returns and what the section holds. The same kind of cleanup is going on in the form code: step/step1 become locConf0/locConf1, hourNumber becomes fieldValue, and two stray double semicolons go.

This is a rename only. The section name, the PATH key, both save calls and the branch on a null setting all stay exactly as they are. I'm deliberately not merging the two save calls or reshaping the branches, so the diff stays trivial to review. A null section from GetSection would still fail as it does now, and fixing that is outside this change. Every use of both locals is inside this block, so nothing else needs to change. The only check needed is that it builds and that an install still writes PATH into the executable's config.